Several view models decide whether to show the "AuthenticationProblem" dialog by comparing the service's error text with the bare numbers 201 and 202, each under a differently named local. The codes should be referenced by name from one shared definition, without changing which errors trigger the message.

Today, when a login fails, this handler builds the strings "201" and "202" from literals into locals named loginIlegal and loginFailedConnectController. It compares TellService.ActErrorCodeStrText against them and shows the authentication dialog with the code appended. The same pattern appears in several other view models, each with its own local names: ok401/ok402, ErrorCoede201, str1/str2 and others. Some of these names are misleading. The numbers carry no meaning at the call site, and nothing ties them together if a code ever changes.

I will compare against the named status codes instead, using ((int)StatusCodesEnum.NoSRDEVID).ToString() and ((int)StatusCodesEnum.NoSRCAUTH).ToString(). The comparison stays string-based because ActErrorCodeStrText holds text. I could have kept the locals and only fed them from the enum, but inlining removes the inconsistent names entirely. I still need to confirm that those two members really have the values 201 and 202, or the dialog would silently stop appearing. The same replacement has to be made in every view model that repeats this check. A test should pin down that "201" and "202" still produce the authentication message, and that other codes do not.